Selecting map features with a line fails today. When a polyline or buffer is passed in as the selection area, the selection code throws instead of returning the zones the line crosses. A drawn line should select the features it intersects, just as a polygon does.

Right now DoPolygonSelect casts its Shape argument to PolygonShape before calling layer.GetShapeItems. Its own comment admits the problem: polylines and buffers also come through this path, and for those the cast throws. GetShapeItems only takes a PolygonShape. The body I can see calls polygon.UpdateBounds() and then picks candidates based on the relation. So I want to widen the parameter to Shape and drop the cast. I prefer that over adding a separate polyline overload next to the polygon one. I also update the summary to say "polygon or polyline". One thing still needs a look: the rest of GetShapeItems may depend on polygon-only members. And for a line, relations like Contains or ContainsCentroid probably have no useful meaning, so only Intersects should be relied on.

In the SolleVik test, right after the polygon case, I clear the selection and call MapUtils.PolylineSelect with a vertical line from (35,20) to (35,50) on "Zones". The test should pin down that exactly zone 2 is selected. That proves a polyline reaches the spatial query without throwing and picks the crossed zone.